In the promotions view, a language switch is ignored once the view has been left and shown again, because the language subscription is dropped on unload and never restored. Also, after a failed save the list can disagree with what is actually stored. Both should stay in step.

Today the constructor subscribes LocalizationService_LanguageChanged to the static LanguageChanged event once, and Unloaded removes it. When the view is re-attached, Loaded fires again and Reload runs, but nothing subscribes again, so the view stays in the old language. I move the subscription into a Loaded handler so that it pairs with the Unloaded removal. I keep the unsubscribe, because the static event must not hold the view alive. Loaded and Unloaded probably pair up, but if Loaded ever fires twice without an Unloaded in between, the handler would be attached twice. That is worth a check. The other views and panels that use the same constructor-plus-Unloaded pattern need the same fix.

In the save catch block, the editor keeps the entered values and the toast with the "Promotions.SaveError" text is shown. The list, however, is not read again, so a partial write could leave it stale. I call Reload there before the toast. I still need to confirm that Reload does not clear the editor's fields, because the comment promises they survive.

Tests should cover three things. After an unload and reload cycle, a language change reaches the view exactly once. After unload, it is not reached at all. A failing save refreshes the list while the editor stays open.